The J25 test for people currently bundles three things into one case: a refused date, a gift that needs money, and a proposal that gets engaged and schedules the wedding. It forces the partner's state and stops once the wedding event exists, so nothing checks how a partner actually gets home to be proposed to, or whether the wedding day itself works. I want the journey covered end to end. That means inviting a dating partner home from the phone's friends screen, proposing, and then on the wedding day dressing for it and attending with the partner. The player should come home married, and no exceptions should be raised along the way.

Today the single J25 fact seeds 245 and first checks that a refused date leaves the relation. It then opens the circular menu and asserts that "Give a gift" is disabled. After that it moves to the second house and sets the friend to Dating at level 400. It proposes through Choose and asserts Engaged plus a wedding event whose Friends_ids is the youtuber id followed by "_x", dated current_day floored plus ten. The proposal half never reaches the partner the way a player would, and the test ends before the wedding happens. The bug-prone part of the flow goes unexercised: the phone invite, the closet step, the Wedding place, and the return home with Married.

I will split the fact in two. The first keeps the refused date and the gift check, and I rename it and trim its comment so it no longer claims a proposal. The second gets its own seed, 246, and a fresh game, and picks the first Friend from FindFriends. Keeping them separate keeps a wedding-flow failure from hiding the simpler assertions and keeps each test's state independent. I also need the exception count captured at the start of the new test, so I can compare it at the end as the other tests do.

For the invite, I drive the real UI rather than spawning the friend. The HUD mobile button opens the phone, then the Friends app. I click the Info of the row for this friend. Rows are clones of UIMobileFriendBox, and the harness seems to address repeated names with a "#k" suffix, so I find the friend's index in socialNetworkDAO.friendList by youtuber id. I append "#(n+1)" only when the index is above zero. That assumes the list's order matches the row order, which I should confirm. The Info panel's Relation text should read "Dating". Invite should produce PopupBi with the title key "_ok_coming". After OK and some frames, GetPlayerInSceneWithId for the youtuber should be non-null, proving the partner came home before Choose(friend, "Propose") runs.

For the wedding, I set current_day to the event's Day and wait for UICloset's Party button instead of a fixed number of frames, since the closet opening is timing-dependent. Clicking Party should lead to Game.instanceLight being set and Game.instance.place being a Wedding. There the partner must again be found in the scene. Then I wait until the active scene is habitacio_marc_house1, instanceLight exists and loading is false, and I assert Married. That is why the test file needs UnityEngine.SceneManagement.

Edge cases include the first row having no suffix and the partner failing to spawn in either place. Another is the return home completing while the relation is not yet updated; the extra 100 frames before the assertion guard against that. Relying on Until for the scene transitions avoids brittle frame counts.

The test pins down four things: the relation label shown on the phone, the invite confirmation, the partner being present at home and at the wedding, and the final Married relation. It also requires that no new exceptions are logged across the whole path.